The client's resources-conversion state can't hold the player's current conversion acceleration. The server tracks that value, but it never reaches the client or survives a sync. It needs to be kept, copied on update and counted in the state hash, so client and server stay consistent.

Today UserResourcesConversionData serializes only NextJobId under "i" and CurrentJob under "c". Update copies NextJobId and reconciles CurrentJob, and the hash mixes just those two. So any acceleration value the server sends for the conversion has nowhere to land. Even if it were stored somewhere else, the hash check would not catch a mismatch in it.

I'm adding a double field with a short Json key, "a", in keeping with the single-letter keys here. Update copies it like NextJobId, because it is a plain value and needs none of the null-handling CurrentJob gets. It also goes into GetHashCode using the same multiply-by-397 chain. Old saves with no "a" key probably deserialize to 0, which should mean no acceleration. Whatever reads the value in the conversion logic still needs a look. A test should check that a round-trip keeps the value, that Update copies it, and that two objects differing only in acceleration hash differently.